The options screen needs a draw-distance setting and a cockpit field-of-view setting, and both should be kept in the player's profile. Right now the camera class offers no way to read or set either. When the player has never set a draw distance, it should follow the quality level. A change should apply to the active camera at once.

The camera class currently exposes ActiveCamera but nothing about how far it sees or the cockpit FoV. The profile already has Profile.VisualQualitySettings and Profile.Instance.cockpitCameraFoV, so I'll store both values there rather than in the camera class, so they are saved and loaded with the profile. For the draw distance, a stored value of -1 (or anything not above zero) means "unset". In that case I'll look up a per-quality table of 400, 600, 800, 1200, 1600 and 2000. I'll index it by QualitySettings.GetQualityLevel(), clamped to the table's bounds, so that a quality level beyond the table can't throw.

The setter writes to the profile and then pushes the resolved value to ActiveCamera.farClipPlane if a camera exists. Resolving means that setting -1 falls back to the quality value. CockpitFoV is a thin pass-through to the profile. The options test should pin down two things. After lowering quality to level 4 with no draw distance set, the label reads "1600". The FoV of 75 must survive a save and reload of the profile. Whatever applies the FoV to the cockpit camera still needs a look.